Editing a row in one IF attenuation calibration table writes the values into every path, and at the wrong row. Edits should land only in the chosen table's path, at the chosen row. Resetting a table should leave every displayed table matching the reset data.

Today `SetRow(dataIndex, values)` loops `j` over all `PathNumber` paths, so one edit overwrites the attenuation data of every path. The caller also passes `PathIndex` in as `dataIndex`, and it has no way to say which row was edited. So values go to the row numbered like the path, not the row the user changed. I'll make `SetRow` take the table index and the row index separately. The table index maps to one path through `GetPathIndex`, which replaces the loop over all paths. The inner attenuation loop stays as it is. The caller then passes `PathIndex` and `rowNumber`. I should check that `GetPathIndex` handles every table index the caller can send.

The reset path has a related mismatch. It calls `mIFDatas.Reset()`, which probably resets data behind all tables, but clears and regenerates only `Tables[tableNumber-1]`. The other tables can then show stale rows. Calling `RefreshTables()` after the reset rebuilds all tables from the current data. The bounds check on `dataTableNumber` and the false return stay as they are. A test should edit a row in one table and confirm that only that path and row change. It should also confirm that after a reset every table matches the reset data.